A number of our uScript node classes (the veldaNo_ logic nodes such as veldaNo_SetLayerMask, the list sort/reverse/index nodes, the lightmap data nodes) each declare a public parameterless constructor with an empty body. The same pattern appears in several MonoBehaviour classes (InstPCR, InstSKEvent, InstLD, InstStat). These constructors add noise and do nothing the compiler would not already provide. I'd like them cleaned out so the classes are shorter and easier to read. Their behaviour, public API and how Unity and uScript create them should not change.

Every class in this file derives from uScriptLogic. Each one starts with a public constructor that takes no arguments and has an empty body, followed by the members that matter: the Out property and the node's In method and parameters. The constructors set no fields and call no base overloads. Each class declares only that one constructor, so removing it leaves exactly the same thing behind: C# gives a class with no declared constructors an implicit public parameterless one that calls the base parameterless constructor. The accessibility stays public, so anything that reflects over these types, or instantiates them by type the way uScript's generated graphs probably do, still finds a public default constructor.

Nothing causes a real fault here. The constructors are leftovers that add four lines of boilerplate per class across roughly fifteen node classes, and they imply that construction matters when it does not. For the MonoBehaviour classes in other files the boilerplate is worse than noise, because Unity discourages putting logic in MonoBehaviour constructors. An explicit empty one invites someone to add code there later, where it would run at odd times, including on non-main threads during serialization.

One alternative is to keep the constructors and add a comment, or mark them as required for serialization. That would only make sense if something depended on an explicit declaration, and nothing can tell an explicit empty public constructor apart from the implicit one. Another is to make them private or protected to discourage direct construction. That would change behaviour and probably break uScript and Unity instantiation, so I am not doing it. Plain deletion is the smallest change that keeps semantics identical.

I need to confirm a few edge cases. First, none of these classes should declare any other constructor. If one did, removing the parameterless one would take away the implicit default and break reflection-based creation. None of the classes here have one. Second, the hunks around each deletion also remove the blank line that followed the constructor, so the summary comments and the Out property should sit cleanly after the opening brace. Third, uScriptLogic needs an accessible parameterless constructor for the implicit one to chain to. It already must have one, because the explicit empty constructors chained to it the same way.

The same cleanup applies to InstPCR, InstSKEvent, InstLD and InstStat. In InstPCR and InstSKEvent the empty constructor is the only member, so those class bodies end up empty. In InstLD and InstStat the constant and static field declarations move up to follow the blank line after the opening brace. Serialized fields and Awake/Start logic are untouched.

This is a pure refactor, so the key check is that the project still compiles and that uScript graphs using these nodes still load and run. A small reflection test could assert that each of these node types still has a public parameterless constructor and that Activator.CreateInstance succeeds on them. For the MonoBehaviours, adding the components to a GameObject in an edit-mode test should work as before. Beyond that I would open a scene that uses a few of the list nodes, such as the sort and reverse nodes, and confirm they still appear in the uScript palette with their friendly names.